When a person is upgraded through PersonManager.Upgrade, a mech that has that person as crew keeps the old person and never gets the upgraded one. The mech's crew should swap the original for the upgraded person, so crew-based stats stay correct after an upgrade.

In PersonManager's upgrade path, the code walks a mech's crew and, on finding fromPerson, calls Remove and Add on a local `crew` and then calls mech.Calculate(). The symptom suggests that `crew` is not the mech's live list, probably a copy or some other collection. So the mech keeps fromPerson. Calculate then recomputes from the unchanged crew. I'll do the remove and add on mech.Crew directly. That is the list the rest of the game reads, and it keeps the existing break after the first match. I still need to check whether editing mech.Crew inside the enclosing loop over crew members is safe. The break after the swap and the mech.Calculate() call should keep the loop from going on.

To cover this, I'm extending the existing mech integration test. Once the mech is unlocked and crewed, it upgrades person_robert to person_oliver through PersonManager.Instance.Upgrade. The test then asserts that oliver is in mech.Crew and robert is gone. That fixes both halves of the swap against the mech's own list.